The routine that builds channel objects from the MS stream description is hard to read and maintain. Nearly every property assignment on the channel is wrapped in a cast to `Channel`, and several dictionary lookups are cast to `string`, though the values already have those types. This noise hides the actual parsing logic and makes reviewing or extending the channel-loading code harder than it should be. I want this block tidied so it reads as plain assignments and parse calls. Channel loading must behave exactly as it does now: the same fields get set under the same conditions.

The loading loop creates a `channel` for each channel element and then fills it in from the element's attributes and from `msProperties`. Some assignments go straight through `channel`, such as `SectionId`, `ReferenceData`, `Id` and `ChannelReader`. Others are written as `((Channel)channel).X = ...`: `ParentChannelId`, `ChannelName`, `SetMass`, `MassType`, `BinningChannelId`, the two MSe Iso3D channel ids, `DataType`, `FileNameHeader` and `FileNameData`. Several parse calls also cast `msProperties[...]` to `string` before passing it to `bool.TryParse`, `double.TryParse` or `Guid.TryParse`.

These casts look like leftovers and probably don't do anything. The same block already reads `msProperties["channelName"]` straight into `ChannelName` and passes `msProperties["setMass"]` uncast to `double.TryParse`. That only compiles if the dictionary's values are already strings, so the `(string)` casts are no-ops. For the `Channel` casts, I still need to confirm how `channel` is declared, either as `Channel` or as `var` from a `Channel` constructor. If it is statically a `Channel`, every `((Channel)channel)` is an identity cast, and writing `channel.X` compiles to the same member access.

So the change is purely mechanical. I drop each cast and leave the conditions, parse flags, culture arguments and branch order exactly as they are. I considered the alternative of keeping the casts for consistency, or introducing a separate typed local. I prefer plain removal: the variable already has the right type, and a second name for the same object would add more noise. I am also not touching any of the surrounding behaviour. An unparseable `setMass` still leaves `SetMass` unassigned. An unknown `massType` string still leaves `MassType` at its default. A parseable `mz` still just sets `ReferenceData` to true. The child-stream filter by Guid and the `ToUpper` on the file names stay the same too.

The edge case I care about is the declared type of `channel`. If it turned out to be a base class or an interface, removing the casts would stop the code compiling rather than change what it does at runtime. The build tells me straight away, and then I'd have to reconsider the approach. It can't silently change behaviour, because an identity cast never throws. Likewise, if `msProperties` held objects rather than strings, the uncast `TryParse` calls would fail to compile. Since the existing uncast uses in the same block already compile, I expect neither to happen. I'll still check the declarations before relying on that.

Nothing else should need to change. The casts are local to this method, and no signatures or types move. I should look for copies of this pattern elsewhere in the file, but only to stay consistent. That's a follow-up rather than a requirement of this cleanup.

Since no behaviour is meant to change, a test should pin down the current output. I'd load a stream description that covers each property: parent id, name, a valid and an invalid `setMass`, each `massType` value plus an unknown one, `lockMassData`, `mz`, the three channel-id properties, and each stream type. Then I'd assert that every field on the resulting channels matches what the code produces today. Covering the invalid `setMass` and unknown `massType` cases matters most, because they show that the skipped assignments are still skipped.